In the data adapter class, the public update methods for tblEnterpriseConfig_Endpoint, tblEnterpriseConfig_SIPEndpoint and tblConfig_AgentPreannounce build a SqlDataAdapter with its own connection on every call and never release it. Under repeated saves this can leak connections and exhaust the pool. Each call should release its connection and adapter when it finishes, including when the update throws.

Each of these three wrappers gets a fresh adapter from its Get_…Adapter helper and passes it straight to the matching Update_… overload. The comments say the adapter has its own connection and no transaction, so the wrapper owns that connection. Nothing disposes either the adapter or the connection. If the update throws partway through, which the comments allow for since rows commit one at a time, the connection is also left for the finalizer. I will wrap the call in using blocks on adapter.SelectCommand.Connection and on the adapter, so both are disposed on normal exit and on exceptions.

I am not adding a transaction or changing the per-row commit behaviour. That is a separate decision, and the comments describe the current behaviour on purpose. I probably need to check that the Update_… overloads that take an adapter do not dispose it themselves, and that the insert, update and delete commands share the SelectCommand's connection. If they do not, those connections would still leak. A test should run many saves and check that the pool does not run out, including after a forced failure partway through.